A grenadier with the Chainsplosion talent never gets a chain explosion when a grenade splashes an enemy standing beside the target. The chain effect should depend on the grenadier's own talents, not on the enemy that was hit. Then the talent works in play, and no exception comes up when the splash lands.

Right now HandleChainsplosion reads the splash radius from the modifiers of gc.selectedUnit (index 26). The chainsplosion flag (index 37) comes from splashTalentModifiers, and those are built from gc.currentTarget.gameObject.GetComponent<Unit>(). The current target is an enemy, so the flag is read off the wrong unit. An enemy never has the marine talent, which means chainsplosionEffectValue stays 0 and the branch never runs. The comment even calls it "the selected bad target's modifiers", which points to a wrong choice and not a design decision. Reading it that way probably also risks a failure when the target has no Unit component.

My fix is to take splashTalentModifiers from this, the marine whose grenade caused the splash. I am not switching to gc.selectedUnit, which already feeds the radius. The talent belongs to the unit that owns this method, and that is likely the grenadier here, but I should check the call site to be sure. I also need to update the comment. A test should load a save where a second enemy sits next to the target and marine 2 has talent41 set to True. It should force a hit without a crit, then check that "CHAINSPLOSION" appears on screen and that no exception is thrown.